The DVD video playback page needs a test for one desktop state. When two displays share the desktop, full-screen video (DVDMax) cannot work because it needs the second output. In that state the page should not offer the option and should not pop up a message about it. The behaviour matters because users otherwise pick an option that cannot work.

The test class already exercises DVDMax through the adapter, for example in DVDMaxSettingsAppliedAreReadBackFromTheAdapter. No test covers the case where the second output is showing desktop. I want the test to put the desktop into DesktopMode.MultiDisplayFeaturesOnThird and open the "DvdVideoTile" / "PanelVideoPlayback" page. It should then check that the "PanelUseDVDMax" and "PanelDVDMaxSettings" panels are both disabled. Opening the page might raise a modal message box. If it does, the test records that it appeared, clicks its "OK" button so the test does not hang, and then asserts that no message came up.

Leaving the controls enabled and warning only when the user ticks the option would let the user try something that cannot work, so the expected behaviour is disabled controls and no warning. Whether the playback page already checks the desktop mode when it loads still needs a look. If it does not, that check has to be added to the page so it looks at the current mode before enabling these panels.